The size type names are confusing: "Universal" means wrap content and take no share of leftover space, and "Relative" means wrap content and take weight 1. I want names that say what they do, so people picking a size mode stop getting it wrong.

In the Android linear layout, the switch on SizeType treats Universal and Relative almost alike. Both set the size along the orientation to WrapContent. Relative also gets weight 1 of the leftover space, and Universal gets no weight. The names hide that difference. Relative is really what a child gets when no size is given, so I am renaming it to Default. Universal is plain content-sized wrapping, so I am renaming it to AutoSize. I am keeping the two branches and their behaviour as they are and only updating the comment to match. I am renaming rather than merging the cases because the weight difference is real and callers depend on it.

The enum itself lives elsewhere, so it and every other use of Universal or Relative need updating in the same change. That includes other platform renderers and any parsing from markup. Any string-based parsing probably also needs to accept the new names. A test should check that AutoSize gives WrapContent with no weight and that Default gives WrapContent with weight 1, in both orientations.